There is no way to fetch the news server's list of groups. Users can only see groups the program already knows about, so finding new groups is not possible. I want to download the server's full group list and merge in any groups that are new, while groups already known keep their data.

The client wrapper already runs commands such as selecting a group and fetching headers through Run with a Command subclass. Each subclass sets FilterServers and UseFlatrate and then calls into NntpProtocol. Nothing asks the server for its group list, so the new download dialog has nothing to call. I am adding GetGroupList on the protocol side, which sends LIST ACTIVE and parses each line into a GroupInfo. The client side then needs a matching command that returns a List of GroupInfo, with a null newsgroup because no group is selected.

I am filtering to servers that accept header commands, on the reasoning that a download-only server probably does not answer LIST in a useful way. I am turning flatrate off, following how the other header-side commands are set up. The dialog runs this on a background thread, so the call can block. A test should check that the returned list contains the test group on the local server.